Some identifiers in the code are misspelled. In TeamUtility's team-availability check the local variable is spelled "avalable". In DebugMultiplayerService the player and room generators take a parameter spelled "cout". These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In TeamUtility, the team-switch check computes a boolean named "avalable". It is true when the current team is Spectators and either team has players, or when it is Hunters with more than one hunter or any prop, or when it is Props with any hunter or more than one prop. If it is false, the method returns true early. Later, with currentTeam Spectators, it guards the empty-other-team logic. The misspelling is only cosmetic, but it invites inconsistent names and hurts grep.

I'm renaming it to "available" at its declaration and both of its uses, and leaving the condition untouched. Because it is a local, nothing outside the method depends on it. The same cleanup fixes "cout" to "count" in GeneratePlayers and GenerateRooms. Those parameters are private and their callers pass arguments by position, probably, so callers don't change. No new test is needed. Existing team-switch behavior, if covered, should stay identical, and the project just needs to compile.